Exporting to Excel can fail in a bad way. If creating the workbook or writing the "PDA" sheet throws, for example when the table has no rows or the Excel interop call fails partway, the error escapes the export's error handling. The user may get an unhandled exception, and the Excel instance we started may be left running in the background. Any failure during the export, including while building and filling the sheet, should go through the same handling as a failure during saving.

The export method starts Excel, then creates the workbook with excelapp.Workbooks.Add(true) and fills the first sheet before it ever enters its try block. On that sheet it sets NumberFormat to "@" so values stay text, renames it to "PDA", copies dgvdt into an object array, and writes that array in one Value2 assignment over a range that runs from Cells[1, 1] to Cells[dgvdt.Rows.Count, dgvdt.Columns.Count]. Only the steps from wb.Saved = true onward are guarded. Every interop call before that point can throw a COMException, so any of them bypasses whatever the try's catch and finally do. Those handlers probably report the error and quit Excel, but I still need to check them.

The plain fix is to open the try before Workbooks.Add and move the whole sheet-building region inside it without changing its logic. I could add a second try around just the writing step, but that would duplicate the existing handling, and one guarded region is easier to follow. Because wb becomes local to the try, I have to confirm that no catch or finally block refers to wb. If one does, that block will no longer compile, and I would have to declare wb before the try and initialise it to null.

One edge case matters in particular. When dgvdt.Rows.Count is 0, the range ends at row 0, which is not a valid cell, so building the range throws before the Value2 write. Today that exception is unhandled. After the change it should reach the existing handler. A test should use an empty table and, if possible, a forced interop failure, and check that the error goes through the handled path and that no Excel process is left running.